The Jalrevo fleet page has serial-number and custom-name search boxes, but typing in them does nothing, so the whole fleet stays listed. Filtering should be case-insensitive and match anywhere in its column. When both boxes have text, both filters apply. A blank box filters nothing. Separately, the Jalrevo debug page never shows the sensor module's Running, Done or Idle cycle states. A cycle saved when it finishes carries no serial number, so it can't be traced back to its module. The tests should cover both behaviours.

In this test file, the fleet test only renders the page and checks that "SN-100001" and "Unit 7" appear. It never types into the search inputs. On the page itself, FilterSerialNos and FilterCustomName have empty bodies, so nothing happens. The debug test connects, waits for firmware readings in the range 1000 to 1030, waits for "mV (on)", checks for an ACK frame and disconnects. It never looks at cycle status or saved cycles. On the status side, the status-to-text mapping has no cases for IDLE, START, RUNNING, GRAPH_ACQUIRED, DONE, ERROR or STANDBY, so they fall through to an empty string. The new BenzeneCycleHeader is created with only StartTime, never the module's serial.

On the page, I'll keep FleetData as the generated source and add a filtered list that starts out equal to it. The grid should probably bind to the filtered list, which still needs a look in the markup. Both search texts combine in one predicate using OrdinalIgnoreCase and treat whitespace-only text as blank. FilterCustomName just calls the same method, so neither box can undo the other. I'm not keeping two separate filters that would each overwrite the other's result. On the debug page, setting SerialNo from _sensorModuleSerialNo when the header is created covers every cycle that is saved later.

The fleet test should type "sn-100007" in lowercase into the first input and expect SN-100007 to show and SN-100001 to be gone. It then clears that box, types "Unit 12" into the second input, and expects SN-100012 and no SN-100007. That exercises both case-insensitivity and the blank-means-no-filter rule. The test relies on the input order and the generated names, so it will break if the markup order changes.

For the debug test, I'll record a `since` timestamp before the context starts and wait up to 20 seconds for "Running" to appear. Then I'll poll ISQLCytaRenRepo.SensorModuleDatalogs through GetAllRecords, every 500 ms for up to 60 tries. The poll looks for a header whose StartTime falls between `since` and now, which keeps out records from earlier runs. The test asserts the saved SerialNo is "BSME-0042", which is probably the simulated module's serial. The test needs the BrateNex.Database and Microsoft.AspNetCore.Components usings added, and it still ends by clicking Disconnect.